The view files for the rectangular slab 3D model and the CMU wall visual model import many namespaces they no longer use: service, repository, masonry, product-information and other UI namespaces. That clutter hides which types each view really depends on and creates false coupling between the UI and other layers. The wanted result is that each file imports only what it uses, and everything still builds and behaves the same.

In the rectangular slab view file, the using block pulls in namespaces the class probably no longer touches. These include Shared.Helper, the product-information and Coburn pre-installed user controls, the penetration-distance check control, BusinessObjects.Masonry, Services.Base, BusinessLogic.Services and its Interfaces, Shared.Application, and the masonry view models. These are probably left over from earlier refactors. Sibling view files in the same namespace, and the CMU wall views, carry the same kind of leftovers, so I'm cleaning them in one pass rather than file by file.

I'm only deleting directives. I'm not adding aliases or moving types, so runtime behaviour stays the same. The catch is that a directive can look unused and still be needed. It might resolve an extension method, a type referenced only in XAML code-behind, or a name that would otherwise clash with the System.Windows or devDept types already aliased, such as Point. So I'll remove each one only after the compiler or IDE confirms nothing binds to it, and I'll keep System.Windows.Media.Media3D, devDept.Geometry and BusinessLogic, which stay. A clean build of the solution with no new warnings is the real check. There is no behaviour for a unit test to pin down.